This file carries using directives it no longer needs. Examples are the GUI abstractions extensions, the Blazor GUI base, the SDK abstractions and the Photons API client extensions. They clutter the header, trigger unused-import warnings and hide the file's real dependencies. The header should list only the namespaces the file actually uses, with no change in behaviour.

At present the header imports Welbelio.GUI.Abstractions.Extensions, Welbelio.Glow.Base.GUI.Blazor, Welbelio.Glow.SDK.Abstractions and Welbelio.Glow.SDK.Photons.APIClient.Extensions. Nothing in the file seems to resolve a type or extension method through them. This looks like leftover imports from past edits, and the same cleanup is happening across several other files. I plan to drop just these four and leave the rest alone, including the closely related Welbelio.Glow.Base.GUI and Welbelio.Glow.SDK.Photons, which still appear to be used. I am not reordering the list or touching anything else, so the diff stays focused.

The risky case is extension methods. Removing an extensions namespace can quietly stop a call from binding, or make it bind to a different overload. I still need to check any calls that might come from the two extensions namespaces. The check is simple: the project has to build cleanly with no new errors, and existing behaviour tests should pass unchanged. No new test is needed.